Some products in the catalogue crash the product detail page. A product with no square image fails when its page opens and when it is added to favourites. A product with no gallery photos or no variation data stops partway through set-up. These products should open normally, show their colours, sizes, finishes and square image, and be addable to favourites like any other product.

The view model assumes every product comes with a square image, a gallery list and variation data. When it opens, it builds the gallery photo from product.squareImage.src, which throws if squareImage is null. Later it checks galleryPhotosAPI.Where(...) right after assigning galleryPhotos?.Where(...)?.ToList(), and that assignment can be null, so a product with no gallery photos throws there. The finishes come from ProductDetails.variation_data.attributes, which throws when variation_data is missing. In the detail page's favourites handler, Convert.ToString(...squareImage.src) also dereferences a null squareImage.

I add null-conditional access at each of these points instead of wrapping set-up in a try/catch, because the code already falls back sensibly on nulls. A null availablefinishs goes into the existing "null or Count < 1" branch. The favourites check uses "!= false", so a missing src is treated like a full URL and is not prefixed with the site URL.

Tests should cover a product with no square image, checking that its colour, size and finish choices appear and that it can be favourited. They should also cover a product with no gallery photos or variation data, checking that its square image shows and that set-up reaches the finishes, so HideAvailablefinishVisiblity ends up true.